Connections fail or behave unpredictably when the data source, user name or password contains characters such as a semicolon, an equals sign, quotes, or leading or trailing spaces. These values should reach the provider exactly as the user typed them. Ordinary values must produce the same connection string as today.

The method builds the connection string with string.Format, inserting databaseProperties.Datasource, dbAccount.Name and dbAccount.Password verbatim after "Data Source=", "user id=" and "password=". A password like "ab;cd" ends the password key early, and the rest is read as a separate keyword. Values with surrounding whitespace probably get trimmed by the connection string parser. So the fault is in how the values are put into the string, not in the values themselves.

I'll add a small helper that leaves a value untouched when it is null or contains none of ';', '=', a single quote or a double quote, and has no leading or trailing whitespace. Otherwise it wraps the value in double quotes and doubles any embedded double quotes. Quoting only when needed keeps existing connection strings identical. Name (the provider) stays as it is. The "sys" check still compares the raw account name, which is right, and the SYSDBA suffix and ExtraParameters handling are unchanged. Tests should cover a plain value (unchanged), a value with a semicolon, one with an embedded double quote (doubled), one with surrounding spaces, and null.